During a TIA upgrade, the data-convert step should write each F-CPU's block signatures, calculated before and after the upgrade, into that CPU's conversion log. The public failsafe log service offers no way to get such a logger, so this signature mapping never reaches the log.

The public log-service interface offers typed service lookup through GetService<T>, but nothing for the conversion log. ILogFactory, which builds loggers and attaches handlers, sits in the Core.Log namespace, so the Convert code should probably not reach into it. I will declare CreateConvertLogger on the Interface contract. It takes the F-CPU and the old and new signature dictionaries, which are keyed by IFCpu and hold IFunctionalSignaturesBlockData<uint>, so the file needs System.Collections.Generic. The service implementation throws ArgumentNullException for a null fCpu and otherwise hands off to ILogFactory. ILogFactory creates the base logger and adds a TiaConvertLogHandler that holds both dictionaries. The dictionaries themselves are passed through unchecked.

In WriteBlocksSignaturesToLog, the call switches from Category.Conversion to Category.TiaUpgradeConversionInfo, probably so that this handler picks the entry up. I still need to check how the handler deals with a CPU that is missing from either dictionary. Tests should cover three things: a null fCpu raises ArgumentNullException, the returned logger carries the convert handler, and logging under TiaUpgradeConversionInfo writes both the old and the new signatures.